Inside the linked-object loop of the 50ml beaker script, the code that keeps an attached object at its link point throws a null reference error when that object has no Rigidbody. This breaks the update for objects without physics. Objects without a Rigidbody should still follow their link point without errors.

In the loop over linked objects, when the link type does not match the value returned by `AiVF0Wc6T(648)` (its meaning is unclear from the name) and the container is not pouring (`isQingDao` is false), the code calls `GetComponent<Rigidbody>()` on `labObj.gmeObj` and sets `isKinematic = true`. It then snaps the object's position to `linkByProperty.position + relativePosition` and continues. If the linked object has no Rigidbody, the property access throws a null reference exception. The position update after it is never reached for that object.

The fix I'm choosing is to check for the Rigidbody and only set it kinematic when one exists. Positioning still happens either way. Adding a Rigidbody, or requiring one on linked objects, would change physics behaviour for objects meant to be static, so I'm not doing that. A test should link an object without a Rigidbody and confirm it tracks the link point without an exception. Objects that do have a Rigidbody should still become kinematic.